The IQFeed default endpoints are wrong. The admin address and the Level2 address both resolve to the same loopback port. As a result, anyone using the defaults talks to the wrong IQFeed window for one of the two. Each needs its proper port, so admin and Level2 connections work out of the box.

Right now `DefaultAdminAddress` is loopback port 9200. `DefaultLevel2Address` is built from `DefaultAdminAddress.Port`, so Level2 silently shares the admin port. IQFeed's admin window listens on 9300 and its Level2 window on 9200. So the admin default is wrong, and the Level2 default only looks right by accident of the coupling. I'll set admin to 9300 explicitly and give Level2 its own literal 9200, instead of deriving one from the other. Deriving is exactly what hid the bug, and the two windows have no real relationship. Simply swapping the admin number while keeping the derivation would break Level2 too.

The static field order still matters only if something derives from an earlier field. With literals, that dependency disappears. Alongside this, the security-type mapping for IQFeed market codes is being corrected, and the source test's expected IDs and types change with it. A test should check that the two defaults are 9300 and 9200 and that they differ.